The check-scanner form tests every MagTek MICR driver return code against a bare 0. The status constant the driver documents for success already exists, but these checks don't use it, so the intent is unclear and could drift. Two comments also mislead. The worker loop claims to "perform a time consuming operation" when it only sleeps and reports progress. ConnectCheckScanner's summary says the scanner is tried once per form, although reloading the form retries it. I want the success checks written against the documented status and the comments made accurate, with no change in behaviour.

Right now every call into the MTMICR driver is judged with a literal zero. The option-building routine chains about twenty MTMICRSetValue and MTMICRSetIndexValue calls, each followed by "if (nRetCode != 0) return -1". The process call in the background worker checks "ret == 0". MTMICROpenDevice in ConnectCheckScanner and MTMICRGetImage in the image display path do the same. The code works, but a reader has to know that zero means success for this driver. Nothing ties the number to the driver's documented status codes.

The fix is to compare against MICR_ST_OK everywhere the driver's return code is tested. Only this file changes, so that name has to resolve already. It is probably among the driver status constants declared near the P/Invoke imports, and I still need to confirm where it is defined and that it is an int. The important edge case is its value. The old code treated exactly 0 as success. If MICR_ST_OK were anything other than 0, every "!= 0" and "== 0" test would flip, and option setup would start returning -1 on good calls. I'll check the declaration before touching the comparisons.

I considered a small helper such as an IsOk(ret) method, or wrapping the chain of set calls in a loop over a table of section, key and value triples. The table version would be tidier, but it changes the control flow of a routine that talks to hardware, and it mixes indexed and non-indexed setters. This task is only about readability with identical behaviour, so a one-for-one swap of the literal keeps every early return exactly where it is. It also keeps the review trivially checkable. Each early return still yields -1, and m_strOptions is still assigned only after the whole chain succeeds.

The comments need correcting too. In the worker's else branch, the text "Perform a time consuming operation and report progress" is boilerplate. The MTMICRProcessCheck call has already run above, and this branch only sleeps for 10 ms and calls ReportProgress with i * 10. As far as I can tell, no ProgressChanged handler is wired up, so I'll say the progress goes unheard. That claim is worth a quick search for a ProgressChanged subscription before I commit to the wording. ConnectCheckScanner's summary says the open is attempted once per form. In fact CheckForm_Load clears m_bDeviceOpened before calling it, and New runs the load again, so it is once per load. The summary should also keep the point that the flag is set even when opening fails, so FormClosing still calls close. The image choice doesn't change: the animation shows on success and the keyboard-entry picture otherwise.

Nothing else should need editing. The comparison in DisplayImage after MTMICRGetImage is the last remaining literal I know of. I'll grep the file for "== 0" and "!= 0" next to MTMICR calls to make sure none are missed. I'll leave any that test unrelated values, such as lengths, alone.

Since behaviour must not change, a test should pin the equivalence directly. It should assert that MICR_ST_OK equals 0, the value the old code treated as success. Beyond that, a run of the options builder with a stubbed or real driver should still return success and produce the same m_strOptions for both DocType.MSR and the check path. A failing setter should still produce -1 without assigning m_strOptions.